The server request service refers to the game server command namespace through a terse alias, CGS, which says little to anyone reading the retry, timeout and IAP handling. I want that alias to read as what it is, the game server, with no change in how any request behaves. This goes together with tidying the dynamic content pipeline. The custom config registration, reached as CustomConfigs inside Zenmetor.DynamicContentPipeline, should be one type with its check report, failure resolver and the errors a failed download can end in. The services that imported it must still build.

Today the server request class aliases Zenmetor.ContractKiller3.Game.Server as CGS. Every server type goes through that alias: the stored Cmd, its CmdState values in the send sequence trigger and conditional, the CmdFlow cases in both the lost-exchange switch and the timeout switch, BaseResponse when the response is passed to Env.netflow, and the concrete commands checked by type, Cmd_validateIAP, Cmd_IAPValidateGVS, Cmd_IAPValidateGSS, Cmd_finishDuel and Cmd_finishMission. The acronym is not explained anywhere near its use, so a reader has to scroll to the top of the file to learn it means the game server namespace.

I'll rename the alias to GameServer and update every qualified use to match. I could instead drop the alias and import the namespace plainly, as another service file already does with Zenmetor.ContractKiller3.Game.Server. But that puts every server type into scope unqualified. Names like Cmd and BaseResponse are generic enough that the prefix is worth keeping, and it makes the server-side types stand out next to local ones such as OperationError and OperationFailCode. A using alias only applies inside its own file, so the rename cannot reach any other file.

I'm deliberately leaving the _cgsCmd field, the constructor parameter, the public GetCGSRequest method and the "Actual CGS answer is unknown" message alone. GetCGSRequest is public and probably has callers elsewhere, and the message text may be matched or logged. Renaming those would turn a readability change into an API and behaviour change, which this task does not want. The behaviour has to stay identical. A Directive still forces success, a Question still resends, and an Exchange still fails as ServerExchangeLost, with a localized message only for finishDuel and finishMission. In the timeout switch, Question and Exchange still clear _useResendOnStart while Directive keeps it. A Cmd_validateIAP failure that is not a rejection still becomes IAPPurchaseValidationFail.

The other half is the content pipeline. CustomConfigs becomes a static class inside Zenmetor.DynamicContentPipeline. It holds the CheckReport and its per-file OnlineState, a Resolver handed to OnDownloadingFailed, and registration of plain-URL or A/B-tested files. A using directive cannot name a class, so the two service files that import Zenmetor.DynamicContentPipeline.CustomConfigs would stop compiling. I'll drop those directives. Both files already import Zenmetor.DynamicContentPipeline, so any reference to the type by its plain name should probably still resolve. I still need to check whether either file used nested members without the CustomConfigs qualifier, since those references would now need it.

Two OnlineState values, BadInternetConnection and DiskOutOfFreeSpace, describe failures a resolver is likely to want to raise, and Resolver.Fail takes an Exception. So I'll add a plain exception type for each in the same namespace, each taking just a message. Whether the resolver in the services should map those states to these exceptions still needs a look at the existing OnDownloadingFailed handlers.

Since the alias rename changes no logic, building is the main check. The compiler will flag any CGS reference I miss, and also any leftover import of the old namespace. A focused test should still cover the outcomes most exposed to a mistyped qualifier: an Exchange-flow finishDuel that loses its response ends with canBeRetried false, ServerExchangeLost and the duel synchronisation message. A non-rejection validateIAP failure ends as IAPPurchaseValidationFail, and a Question timeout leaves retry allowed with resend-on-start cleared.